The yaw-to-card code in MakeButtonWork stores its 60-degree sector count in a variable called `u`, which gives no hint of what it holds. That makes the sector arithmetic harder to follow and check. The variable should have a descriptive name, and the card selection should behave exactly as before.

Today the method reads `rotationRef.transform.eulerAngles.y`, divides it by 60 and truncates it to an int, then keeps the result in a float named `u`. If `u` is odd it is bumped up by one. Half of it becomes `Lock_Unlock.flipCardID`, and an ID of 3 wraps to 0. The comment above already talks about "sectors", so I'll rename `u` to `sector`, which matches that wording. I'm deliberately keeping it a float and keeping the modulo test, the increment, the halving and the wrap exactly as they are. Changing the type or reworking the rounding would be a behaviour question, not a readability fix.

The same naming cleanup fits the opaque `id_01`/`id_02`/`id_03` in Up_TurnCard, which become `frontID`, `nextID` and `previousID`. It also fits `houseRot` in Posing, which actually rotates `column` and becomes `columnRot`. None of this should change output. A test should pin the comment's examples: yaw 70° and 130° give card 1, 300° gives card 0, and the wrap from 3 to 0 still happens.